In the demo-mode startup path, the local variable holding the main window's view model is named `demoWin`. That reads like a window, but it is a `MainWindowViewModel` used as the `DataContext`. It should get a name that says it is a view model, so the startup code is not misread.

In demo mode, the startup code builds a `MainWindowViewModel` and keeps it in `demoWin`. When `DemoPay` is set, it assigns `PaymentViewModel.SampleCash()` to the variable's `Payment` and sets `IsPaymentOpen` to true. It then passes the variable as the `DataContext` of a new maximized `MainWindow`. Only a few lines later a real window is created, so the name `demoWin` sits right beside an actual `MainWindow` and suggests the wrong type. I'm renaming it to `demoVm`, which fits the usual ViewModel naming.

Nothing about behaviour changes. The same object still gets the sample payment under the same `DemoPay` condition, and it is still bound as the window's data context. The variable is local, so only its four uses in this block need updating and no other code refers to it. A test isn't needed beyond confirming that `--demo-pay` still opens the payment screen.